With the dedicated perk page turned on, the mod's standard and experimental perks are left out of the game's asset database entirely. The game then cannot find them by id. Anything that restores perks by id, such as a disk-save revival, silently drops them, so a player who revives loses a perk like Dividends and whatever it would have done. The perks should stay findable by id everywhere, including saves and revivals. The game's own perk cards must still never deal them, so they remain exclusive to the dedicated page.

Today `Register` adds the mod tag and the category tag, puts the perk in `PerkDatabase`, and adds it to `perkDb.perkAssets` only when `inGameDatabase` is true. That flag is simply `!NefariousPlugin.DedicatedPerkPage.Value`. With the dedicated page on, standard and experimental perks are known to the mod but not to the game's combined asset database. The existing test asserts exactly that: `melvotec_dividends_perk` is absent from `GetFullCombinedAssetDatabase().perkAssets`.

That absence was meant to keep the perks off the game's own perk pages, but it goes further than that. The game probably resolves perks by id through that database whenever it rebuilds state from a save. A disk revival therefore cannot restore a mod perk the player held. Hiding the perks from the database is the wrong lever: what I want is to hide them from the game's perk pools only.

The cleaner fix is to always add the perk to `perkDb.perkAssets` and, when it should stay out of the game's pools, set `perk.spawnPool = Perk.PerkPool.Null`. Lookups by id then work, and the game's own card generation should skip a perk with a null pool. I'll rename the flag to `inGamePool` and reword the comments so the intent is honest. The other option the code suggests is to keep the perks out of the database and patch every id lookup and save path. That is much more surface to maintain and easy to miss in one place. I still need to check that the dedicated page picks its perks from `PerkDatabase` or by tag rather than by pool, so the Null pool doesn't empty that page as well.

The test has to change with this. The old test asserted that the perk is missing from the combined database, and that is now the wrong thing to pin. It also drove everything through reflection, which makes any richer scenario unreadable. Instead, I'll load this test assembly itself into the second `AssemblyLoadContext` along with the other assemblies. Then I invoke a private static method there, so every type it names binds to that context's copies and I can write ordinary code. The invocation has to unwrap `TargetInvocationException` with `ExceptionDispatchInfo` so the real assertion failure surfaces. Console output also needs care. The second copy's logging should go straight to standard output. The original `Console.Out` is restored in a `finally` so the first copy's log isn't disturbed. To reuse the page helpers from this class, `PageTests.Page` and `PageTests.Cards` become internal.

The new body should pin two behaviours. First, on both the stable and unstable pages, over repeated `GenerateCards` calls, each hand has four cards. None of the first three carries the "standard" or "unstable" tag, and the last card carries the matching tag, because the extra card is the dedicated one. Repeating the draw guards against a lucky hand. Second, the by-id path now works end to end. I take Dividends twice and add lost floppies to the inventory, then create a disk save. After that I take the déjà vu experimental perk, kill the player and revive from the save. After a short run, Dividends should still have a stack of 2, and the roach count should show that the lost items were refunded.

I'll keep the assertions that the trinket framework registered no bindings and that the fragility binding is in `PerkDatabase`, since bindings aren't the point of this change. The config edit that switches the dedicated page on stays wrapped so the file is always restored.